Across the codebase, many files import DevExpress namespaces they never use. Examples are the spreadsheet command and formula-dialog namespaces, the export namespaces, the XPF grid namespaces and the RichEdit export namespaces. This clutter makes the real dependencies on DevExpress hard to see. I want those stale imports gone without changing any behaviour.

In this file the header pulls in `DevExpress.Export` twice: once plainly and once through the alias `EX`. It also imports `DevExpress.XtraSpreadsheet.Commands` and `DevExpress.XtraSpreadsheet.FormulaDialogs`. Nothing in the file appears to depend on them, so they are probably leftovers. Other files across the solution carry the same kind of residue, such as `XtraSpreadsheet.Commands.FormatCells`, `Xpf.Grid` and `XtraPrinting`. Doing one sweep keeps the cleanup consistent. The imports the code does rely on stay, including `DevExpress.Spreadsheet`, `DevExpress.XtraSpreadsheet` and the tree-list columns.

The risk is that a type or extension method resolves only through one of these namespaces. The `EX.` alias prefix is the first thing I need to check: I have to search the file for any use of it before dropping the alias. Extension methods and types whose names are ambiguous also need a look. The check is that the whole solution still builds with no new errors and behaves exactly as before. Unused-import removal has nothing else to test.